The all-kinds applications list (menu item "Заявления (все виды)") has period date fields and a days-overdue field, but changing them does nothing, so the list cannot be narrowed to a chosen period. Users need to pick a period and see only applications filed in it.

The form's filter strip holds currentDateEditFromI, currentDateEditToI and the "Просрочено на дней" box. Nothing lets the user act on edited values, so the view model is never asked to reload with them. The view model already has a Refresh taking the from/to values and the missed days, so I only need a "Показать" button in the filter strip that calls _viewModel.Refresh with the current edit values and missedDays. The button does nothing while _viewModel is null. I prefer an explicit button to re-querying on every EditValue change, because editing the two dates one at a time would otherwise run a reload with a half-set period. The class summary also needs to say the period and days overdue are shown again by Показать.

The existing test only checks that several service groups are listed with names. I am extending it, and renaming it, to set the period to two years ago through one year ago, click btnShow, and assert that the list comes back empty. That pins down that the button actually reloads with the chosen dates. It relies on the test data probably having no applications filed in that window, which still needs a look.